When membership is cleared while a membership status request is still in flight, for example on sign-out or an account switch, the late reply is still processed. It can then restore the previous session's tier or status. A reply that arrives after a clear should be discarded and reported as a failure, so stale data never reappears.

Right now the status request sends a POST with the current bearer token and yields until the operation is done. It then goes straight on to parse the response and apply it. The clearing path resets lastVerifiedResponse, sets CurrentMembershipTier to Free and CurrentVanguardStatus to None, and bumps membershipPollVersion. That bump probably only stops a running poll loop, not a single request already awaiting its reply. So a reply for the old account can land after the reset and overwrite it. Reusing membershipPollVersion as the guard looks tempting, but it probably also changes for reasons other than a clear, such as a new poll starting. Tying request validity to it could drop legitimate replies.

I'll add a separate counter, membershipClearVersion, and increment it only in the clear path. The request captures it before sending. After the await, if the value has changed, it sets LastError and returns false without touching state. A test should start a request, clear during the await, and assert that the tier stays Free and the call returns false. A request with no clear in between should still apply normally.